When the building-opening flow fails partway, the building stays locked. ExecuteFlow blocks interactions on the placed building at the start. If it then bails out because it cannot get a worker, the worker has no view, or the professional or its view is missing, it calls Fail and exits with interactions still blocked. The player is left with a building they can never touch again. Any early failure in this flow should leave the building interactable again, as it was before the flow started. A missing professional should count as a normal failure, not a crash.

Right now ExecuteFlow sets placingBuilding.InteractionsBlocked to true before anything else, and its comment says outright that an early Fail return leaves them blocked. After that come several early exits: getter.GetWorkerForBuilding returns null, worker.TrySpawnView leaves HasView false, worker.humanoid is null, professionalView or its gameObject is gone, or workerView or its gameObject is gone. Each one calls Fail with UNABLE_TO_GET_WORKER or UNABLE_TO_GET_PROFESSIONAL and yields break, and none of them touches the flag. There is also an unguarded professional.animationPlayer.ForceNext call. If professional is null, that throws instead of failing cleanly.

I'll reset InteractionsBlocked to false right before each Fail on these paths. I'll also add a null check on professional ahead of the ForceNext calls that fails with UNABLE_TO_GET_PROFESSIONAL, and I'll update the comment to match. A single cleanup in Fail itself, or a try/finally around the coroutine, would look tidier. But I don't know what else calls Fail or whether other flows expect it to leave building state alone, so I'd rather not change it without checking those callers. A finally in an iterator also runs when the coroutine is stopped from outside, which may not be what we want. Explicit resets keep the change local to this method. The cost is that any new early return has to remember to do the same.

Edge cases: the ribbon and scissors props are warmed up without waiting, so a failure later in the flow doesn't cancel that work. That seems harmless. The need-item bubble started at the top may still be showing after a failure. That's worth a look, but it's outside this fix. Tests should drive each failure branch and check that InteractionsBlocked ends false and the expected failure reason is reported. Those branches are a null worker, a worker with no view, a null humanoid, a null professional, a missing professional view, and a missing worker view. A test should also confirm the success path still keeps interactions blocked while the professional is on site.